Several local variables in the audio control's code carry leading underscores and vague names: _path, _type, _color and _temp. The underscore prefix makes them look like fields, which is confusing next to real backing fields such as _Progress_Color. The generic names also don't say what the values hold: a file path, an icon's extension, the text inside the colour parentheses, and the split RGB components. I'd like these locals renamed so they read as locals and describe their contents. Behaviour must stay exactly the same, including path handling, the mp3 check, the icon index choice and the colour parsing.

Today three methods in the audio control use underscore-prefixed locals. The media setup builds _path by plain concatenation of JournalDataPath and Audio_Path. It does this when Model.Local_File is null, or under the local-file condition inside the non-null branch. It then checks File.Exists(_path), tests whether the last four characters lowercased are ".mp3", and finally assigns MediaSource = new Uri(_path). The play-icon code extracts _type, the text after the last dot of Model.Play_Icon, and sets Play_Imageindex to 1 when it equals "png" ignoring case. The progress colour getter strips the first and last characters into _color, splits on commas and spaces into _temp, and feeds the three entries to Convert.ToByte.

The trouble is readability. In this class, a leading underscore marks backing fields like _Progress_Color. Using the same prefix on locals makes a reader pause to check scope. In the colour getter, _color sits right beside _Progress_Color.Color, which invites confusion. The names _type and _temp also say little about what they hold.

I'll rename them to path, extension, rgbText and rgb. I considered lighter options, such as only dropping the underscores to get type, color and temp. But "color" would still collide conceptually with the Color property being assigned, and "temp" still says nothing. Descriptive names cost nothing extra. I'm leaving the field-style names such as _Progress_Color, Play_Imageindex and the Model properties alone. Renaming those would reach beyond these methods and could affect other code or bindings that still need a look.

This is a pure rename, so every use inside each method has to change together: the concatenations, File.Exists, both references in the Substring call of the extension check, the Uri construction, the Equals comparison, the Split call and the three indexer reads. All the edge behaviour stays as it is:
- A null path from a Local_File of "FALSE" goes to the missing-file branch because File.Exists(null) is false.
- Paths shorter than four characters would make Substring throw.
- An icon name with no dot yields the whole name.
- Out-of-range colour components make Convert.ToByte throw.
I'm not fixing any of these here. I also need to confirm that none of the new names shadow a field or property in the class, particularly path and extension. Otherwise the compiler will complain or, worse, resolve silently to something else.

Tests should pin behaviour, not names. They should cover these cases:
- A missing file leaves MediaSource unset.
- "song.MP3" is accepted and "song.wav" is rejected.
- A play icon ending in ".PNG" gives index 1 and another extension gives 0.
- Progress_Color values "(255,0,0)" and "(255, 0, 0)" both produce red.

If these pass unchanged before and after, the rename is safe.